The context menu's markup reaches the browser without its "contextMenu" class when the site runs on Mono, so the context menu script and styles do not find the element. The rendered page should always carry that class around the menu, whatever the runtime.

Today Page_Load puts the class on UpdatePanel1 through its Attributes collection, and the class depends on the panel copying that collection into its output. On Mono this probably does not happen, since the panel's own rendering or a control adapter seems to drop it. So the class never reaches the page. Rather than rely on how the UpdatePanel renders, I override Render in the user control. It writes a div with class "contextMenu", renders the base output inside it and closes the tag. Our own writer then emits the class in the same way on either runtime.

The class moves from the panel's element to a wrapper around the whole control. The selectors in ContextMenu.js and in the stylesheets still need a look, because any rule that expects the class on the panel element itself would break. A partial refresh replaces only the panel's contents, so the wrapper stays in place across async postbacks. A test should request the example page with a named user agent and assert that a div with class "contextMenu" encloses the panel's markup.